This file carries compiler and IDE cleanup warnings. There are boolean expressions wrapped in a redundant ternary that returns true or false, and a type name is qualified with its own namespace. I want these warnings cleared, with behavior unchanged, so that real warnings stand out and the code reads plainly.

In this file the order-status check wraps an OR chain of status comparisons in "? true : false". The chain is already a bool, so the ternary adds nothing. isEmpty does the opposite trick: it evaluates a conjunction over Api.config, devport and port and then uses "? false : true". I'll return the OR chain directly. For isEmpty I'll return the logical negation of the same conjunction. I'm keeping the negation rather than expanding it through De Morgan so the short-circuit order stays the same. That order is the null check on Api.config first, then the empty and null checks on each field, and it matters because the config access must not run when config is null.

The sample builder writes "new Local.BankTransaction" even though the code already sits inside Calneria.Local, so the plain name resolves. This is part of a wider cleanup of redundant qualifiers, unused usings and unused exception variables in sibling files. A test should check that isEmpty returns true for a null config and for an empty or null devport or port, and false when both are set. It should also check that the status flag is unchanged for each listed status and for an unlisted one.